A requirement whose name contains a dot, such as zope.interface or demo.dotted, is not found in the pipdeptree output. Its dependency tree is therefore lost, and the package is not marked as a direct dependency. Dotted names should resolve like any other requirement, so that direct dependencies and their children are reported correctly.

Right now GetPackageNames runs every requirement name through NormalizeName. That function lowercases the name and turns each run of '-', '_' and '.' into a single '-', which is how pip compares names. The resulting list is passed to pipdeptree with -p. pipdeptree probably matches against the name from the package's metadata folder, and that name can keep its dots, so "demo-dotted" does not match an installed "demo.dotted". Which form pipdeptree expects depends on the package, so I cannot pick one. I'll add an optional keepDots flag to GetPackageNames and NormalizeName. With the flag set, only runs of '-' and '_' collapse and dots stay. The default stays unchanged, so existing callers still get pip-style normalization. The caller can then pass the union of both forms, with Distinct dropping names where the two forms are the same.

A test should build a local wheel named demo.dotted and install it with PIP_FIND_LINKS and PIP_NO_INDEX set. The resolution must succeed, and demo-dotted 1.0 must come out as a direct dependency. The test must restore the environment variables afterwards.